The session manager does not build against the reworked print and sync models. The cloud-data and print-base namespaces it imports are no longer needed. The print-job call passes the declared print size under a parameter name the printer service no longer accepts. The imported-session failure path sets a sync status that no longer exists. Bring the session manager in line with the current printer service signature and sync-status vocabulary so the client compiles again. Behaviour should stay the same: template-declared size, cut and two-up options still reach the printer, and failed imports are still marked and saved.

The session manager calls _printerService?.GeneratePrintJob with a declaredPrintSize named argument. The value comes from GetDeclaredPrintSize, and the call passes use2InchCut, combineTwoUp and printTwoAtOnce taken from the selected template. When an import of a cloud session result fails, it sets entity.CurrentSyncStatus to SyncStatus.Failed and writes the entity back through the CloudSyncableRepository cast with Update(entity, true). The print and sync models around it have been renamed. The printer base and repository now use PrintJobStatus.Queued, and SyncStatus values such as Synced, LocalOnly, RemoteOnly and LocalChanged. The print repository also swaps its session and user-data model imports for the UserDataLibrary.Models namespace. I expect this file's Failed and its old parameter name to break the same way.

The fix is mechanical. I rename the named argument to declaredSize and leave the value and the other three arguments as they are. In both import-failure branches I use SyncStatus.SyncFailed, which keeps the meaning: the row stays marked so a later pass can see it failed. I drop the usings for the MediaTransformersBaseLibrary CloudData namespace, the PrintLibrary Core Models.Base namespace and the SessionManagementLibrary CloudData namespace. Before deleting them I still need to check that nothing else in the file, such as EntityDbInfo or the session DTOs, resolves through those namespaces. Otherwise some type loses its import.

Both failure branches must change together so the status stays consistent. I should also confirm that SyncStatus.SyncFailed is the value the sync code treats as retryable, or at least as terminal-but-visible, rather than assuming it. A test should check that a failed import leaves the session entity with SyncFailed and persisted. It should also check that generating a print job for a session still passes the template's declared size and the cut and two-up flags through to the printer service.